In HeroRecipe, the mapping from a hero's local skill slot (1–3) to a global skill id is wrong for every hero after the first. The branches test the skill slot instead of the hero. As a result, heroes other than hero 0 get the wrong skills, or keep unmapped ids. Each hero should resolve to its own skill ids so its recipes and skills show and work correctly.

The chain of else-if branches that remaps idSkill compares idSkill against 1, 2 and 3, where it should compare idHero. Once the first branch (idHero 0, judging from the 1→1, 2→2, 3→3 mapping, probably) has been passed over, the conditions depend on the slot value rather than the hero. So idSkill 1 always maps to 5, idSkill 2 falls into the 9–11 block, and so on, whichever hero it is. The block that maps to 13, 14 and 15 is also missing, so the hero that should own those ids never reaches them, and the 17–19 block sits one hero too low.

I'll make each branch test idHero, and add a branch for hero 3 mapping to 13–15. The existing 17-onward block shifts to idHero 4. The ids follow a stride of four per hero (1, 5, 9, 13, 17), and id 4·idHero is probably skipped on purpose. A formula could express this, and hero 0 fits the pattern too, but I'll keep the explicit switch style used here. Later branches past the visible ones probably need the same renumbering, which still needs a look. A test should pin each hero and slot pair to its expected id, especially hero 3, slot 1 giving 13.